The classic-conversion coercion converters in NationalInstruments.Restricted.Conversion.Classic.Converters refer to types through partly qualified names such as Conversion.Classic.Heap.Terminal, Core.SMPoint and DataTypes.ValriTor, and through bare Terminal and Diagram. These names are fragile and can bind to the wrong namespace or become ambiguous. Every converter should name exactly the types it means, so the project builds reliably and behaves as before.

Here HandleConversionPhase and HandleWiringPhase take IEnumerable<Conversion.Classic.Heap.Terminal> and a Core.SMPoint, and HandleWiringPhase also takes a bare Diagram. Because the file sits inside NationalInstruments.Restricted.Conversion.Classic.Converters, C# looks up the leading Conversion segment from the innermost enclosing namespace outward. It probably finds NationalInstruments.Restricted.Conversion before it reaches NationalInstruments.Conversion, so Conversion.Classic.Heap is resolved under the Restricted tree. Core and DataTypes would be caught the same way if a same-named namespace exists or appears under Restricted. Terminal and Diagram are probably ambiguous as well, since the file imports both NationalInstruments.SourceModel and classic namespaces that likely define types with those names.

I will spell out these references in full from NationalInstruments and add file-level aliases that tie Terminal to NationalInstruments.Conversion.Classic.Heap.Terminal and Diagram to NationalInstruments.SourceModel.Diagram. This follows the BaseType alias the file already uses. I prefer it to reshaping the namespaces, which would ripple much further. I still need to confirm that SourceModel.Diagram is the type the wiring phase really expects. The sibling converters need the same aliases and qualifications, including the ShouldInsertCoercion signatures that use DataTypes.ValriTor. A leftover extern alias Design in one of them should probably go if nothing uses it. No behaviour should change. The check is a clean build plus conversion tests showing that coercing nodes are still created and wired for the same signals.